The start-of-race star effect on the countdown page appears only when sound is switched on, so players who mute the game never see it. The effect is visual and should not depend on the sound setting. Also, when the player has already finished the race, the countdown box can still be left visible on the finish screen, and it should be hidden.

When the countdown page is shown, it centres `_Box` and sets `_Show`. It then branches on `GameParam.SOUND_ON`, and inside that branch, when `G.RhMgr.IsBeginRace()` is false, it creates and stops the begin sound. The `Star` effect is loaded at the host player's position in that same place. The star is therefore tied to the sound setting only because of where the load happens to sit. I'll move the load out of the sound block but keep the `!IsBeginRace()` condition, so it still fires only at the start countdown and not at the end. The sound handling stays as it is.

At the bottom, if the player's race info is not finished, `_Box.Show()` runs. The finished branch only sets `_FinishBox._posY = 200` and never hides `_Box`, so a box shown earlier can stay on screen. That branch gets braces and a `_Box.Hide()` call. A test should check that with sound off the star object still exists at the start countdown, and that for a finished player `_Box` is not visible.